When switching tabs on the handheld, the page that was left does not seem to get deactivated the next time the tab changes, so it can go on acting as if it were active. Sync-down handling should also be testable on its own, against a temporary database.

In the tab-change handler I take the navigation page's CurrentPage, return early if it is null, and then treat it as an ITabbedPageChild. Nothing in this handler records the selected page in currentPage, though. The comment I am adding gives the intent: the next tab change should deactivate the remembered page. Without the assignment that step probably acts on a stale page or on none. I set currentPage right after the null check, so a null selection leaves the last real page in place. A test should check that after two tab changes the first page has been deactivated.

The sync-down path gets the synced data, unzips it, closes the asset database and resets the SQL client with the result. I am moving the unzip step to SyncService so that the sync logic sits in one place. The new tests can then drive it with a temporary SQLite store and a fake server model. This call site only changes to SyncService.Unzip. I still need to check whether ZipHelper has any other callers.